The salon schedule grid has three display bugs. A new booking can be placed over an existing one that lies entirely inside its time span. Time-off indicators show up at the wrong time of day. Some appointments are never drawn because they skip the frame-drawing step. All three should be fixed so the grid shows bookings and time off accurately.

The slot-availability check compares a candidate start/end against each busy entry in the same column. It rejects only when the candidate's start or end falls strictly inside the busy range. A candidate that fully covers a busy block passes, because neither endpoint lies strictly within it. I'll add a containment case, start <= busy.start and end >= busy.end, which also catches an exact match. I'm keeping the existing strict comparisons so back-to-back bookings that share a boundary are still allowed. A test should cover a booking that encloses another, an identical range, and adjacent ranges, which must remain permitted.

The time-off indicator passes fend.ToCustomLocalTime().TimeOfDay. This is probably a second conversion of a value that is already local, so the indicator lands shifted. I'll use fend.TimeOfDay directly. The other callers that convert times to local should be checked for the same pattern.

In the appointment loop, AddFrame is called only in the else branch that sets the service color. The other branch sets the color and never draws the frame. Moving the call after the if/else draws every appointment once.